The batch signing worker code has accumulated small bits of noise that make it harder to read and that analyzers flag. There is a using directive that imports the namespace the file itself declares. The progress call is repeated in every skip, failure and success path with a redundant pair of parentheses around the step counter. The cancel button handler compares a boolean to true. I want this tidied so the code reads cleanly and passes style checks. Progress reporting, skipping, failure handling and cancellation must behave exactly as they do now.

The worker loop walks the PDF files. After each document, whether it is skipped by the user, fails in preview, is rejected because the preview was not confirmed, fails during signing or succeeds, it calls worker.ReportProgress((currentStep) * 100 / totalPdfFile) and moves on. The comment notes that skipped and failed documents still advance progress so the bar reaches 100. The parentheses around currentStep do nothing, since a single identifier needs no grouping. The cancel handler checks backgroundWorker.WorkerSupportsCancellation == true before calling CancelAsync. The file opens with using com.solvivo.logic even though it sits inside namespace com.solvivo.logic.

None of this is a functional bug. It is redundancy that analyzers flag. The self-namespace import adds nothing, because types in the enclosing namespace already resolve, and the IDE reports it as unnecessary. Removing it cannot change name resolution because the namespace is already in scope through the declaration. I'll still compile to confirm no other directive depended on the ordering.

I thought about going further and pulling the repeated progress call into a small helper, because the same expression appears in roughly eight places. That would change the shape of the many early-continue branches, and it would make a pure cleanup into a refactor that needs review of each path. I'm keeping it to removing the parentheses at every occurrence. Precedence stays the same: multiplication and division are left-associative, so currentStep * 100 is still computed before the integer division by totalPdfFile. That ordering matters. Dividing first would truncate to zero for every step except the last. I'll also leave the odd brace indentation near the end of the loop alone, so the edit stays easy to review.

For the cancel handler, dropping == true is equivalent because WorkerSupportsCancellation is a plain bool, not a nullable, so there is no three-valued case to preserve. The comment about cooperative cancellation after the current document still applies as is.

No other file needs to change. A test should pin down that progress values are unchanged. With a fixed totalPdfFile, a run where documents are skipped, fail and succeed should report the same increasing percentages as before and end at 100. A file count that does not divide 100 evenly should show truncating integer steps rather than zeros. Clicking cancel on a worker that supports cancellation should still request it. A clean build without the self-namespace import confirms that nothing relied on it.